The ship-hit checks in the grid logic wrap every cell value in a redundant `ToString()` before passing it to `int.Parse`, though the cells already hold text. That makes long, repetitive conditions even harder to read. The same noise appears in the sibling grid scripts. I want these checks simplified while keeping hit/miss behaviour exactly as it is today.

When a missile's coordinates match cell i, j, the code reads `SeaShipVoigrata.opponentPlayerBrodovi[i, j]` and converts it with `ToString()`. It passes the result to `int.Parse` and compares it against 1 through 5. On a match it calls `PuknatBrod` with the ship id and sets `mreza[i, j]` to 2; otherwise it falls into the miss branch. The array elements are probably already strings, so `ToString()` gives back the same text and adds only clutter. I drop it and parse the element directly. The same cleanup applies to `mrezaPlayerBrodovi` in the opponent-grid and placement scripts, and the redundant `*1f` factors in the resolution fits go in the same pass.

I could go further and parse once into a local or replace the five equality checks with a range test. I keep this pass mechanical so it is easy to check that behaviour does not change. For numeric cells the result is identical. A null cell would fail either way, just with a different exception.

A test should pin down the following. Cells "1" to "5" register a hit, pass that id to `PuknatBrod`, and set `mreza` to 2. Other numeric values take the miss branch.